The daily free lottery draw is tracked only by the day of the month, with no month or year. A player who returns on the same day number of a later month is wrongly treated as having already drawn, so they get no free draw and their purchased-draw count is not reset. The reset needs to key on the full calendar date.

Today `lotteryDay` holds `DateTime.Now.Day`. `LotteryUI.Init` compares it with the current day number and, when they differ, resets `lotteryCount` to 0, resets `lotteryRate` to 1, and saves. The save setup in the data center also writes just the day number. Two dates that share a day of the month, such as the 5th of March and the 5th of April, look the same, so the reset is skipped. The comment next to it even says only the day is stored. I'll store the whole date as a single int in yyyyMMdd form, using `int.Parse(DateTime.Now.ToString("yyyyMMdd"))`. This keeps the field an int, so the save format and the equality check stay the same. Old saves still hold a small day number that won't match any yyyyMMdd value, so they just get one reset the first time the screen opens. That is harmless.

Every place that writes or compares `lotteryDay` has to use the same form: both initialisation paths in the data center, the check in `LotteryUI.Init`, and the lottery test. The test seeds today's value with a count of 5 and checks that Buy shows with no Free button. It then sets yesterday's value, which covers a month boundary only when run on the first of a month, and checks that Free appears, the count goes back to 0, and the saved `lotteryDay` equals today's yyyyMMdd value.